Callers that hand callbacks to network commands, confirm dialogs and list-item factories must wrap them in delegate types with opaque names such as jl, jg and kc under CompilerGenerated. Confirm dialogs also need an extra ju.Adapt step. This makes every request and dialog hard to read, and nothing says what signature a handler needs. We want one clearly named callback type for no-argument handlers and a typed variant for handlers that take one argument, used the same way everywhere: the bar, skill reset, notices, startup, purchases and treasures. Runtime behaviour must stay exactly as it is.

Today this controller passes handlers to other code through several unrelated wrapper types. Each SocketNetCommand (1020, 1028, 1033, 1023) gets its success handler, and for 1033 also a fail handler, as new CompilerGenerated.jl(...). The confirm dialogs from UIConfirmController.CreateWithText and UIMoneyConfirmController.Create get a different no-argument type, jg, passed through ju.Adapt first. The sailor list uses a third type, kc, for OnSelectSailor, which takes the BarSailorController that was tapped. I can't tell from the names alone why jl and jg are separate types when both wrap parameterless methods, and that is the problem.

The ju.Adapt call is the clearest sign that something is off. It exists only to turn one no-argument wrapper into another that the dialog API will accept. Other files have the same tangle. SailorSkillResetController uses jl for its 1102/1103/1104 commands, ju.Adapt over jg for its money dialog, and kh for its list items. SailorTabController passes a bare jg to LivingExpandController.Create. If one named type covers every parameterless handler, the adapter has nothing left to do and each call site reads as "run this method".

I'll use an ActionCallable for zero-argument handlers and a generic ActionCallable<T> for handlers that take one typed argument, such as BarSailorController or SailorSmallListItemController. I could instead keep jl as the single no-argument type and drop jg. But that keeps the meaningless name and still needs the kc/kh pair for typed cases. Switching straight to System.Action is another option, but then I'd have to confirm that every receiving API accepts it. A named callable family with a generic form gives one consistent spelling for both cases.

This only works if the receiving side agrees. The constructors and factories this file calls still need a look and probably need their parameter types changed: SocketNetCommand's success and fail slots, UIConfirmController.CreateWithText, UIMoneyConfirmController.Create, BarSailorController.Create, and in the other files SailorSmallListItemController.Create and LivingExpandController.Create. The old jl, jg, kc, kh and ju types may have no remaining users after the switch. I'll search before deleting them, because more files depend on them than this one.

The edge cases are mostly about keeping behaviour the same. The cancel argument of the confirm dialogs stays null, so those APIs must still accept a null callable. Request 1033 keeps both success and fail handlers, while 1020, 1028 and 1023 keep only success, so a missing fail handler must still be allowed. OnSelectSailor must still match a one-argument signature taking BarSailorController, and SetIndex is still called afterwards. Nothing in the request payloads or the guide and refresh conditions changes, and the fixed host/port requests elsewhere keep their settings.

Tests should check the following:
- Confirming the refresh, money-refresh and advanced-refresh dialogs calls RefreshBar, OnConfirmMoneyRefresh and OnConfirmAdvancedRefresh exactly once.
- A successful response to each command reaches the matching handler.
- A failed 1033 calls OnAdvancedRefreshFail.
- Tapping a sailor in the bar list calls OnSelectSailor with that exact controller.
- Cancelling a dialog whose cancel callback is null does not throw.